The email release loader always queries TM_EMAIL_RELEASE by the key passed to the constructor, even when a caller already holds a table with the release rows. Callers that have the data should get those rows used as-is, with no extra database round trip.

LoadData already receives a DataTable parameter, yet it ignores it. It always builds the SELECT on TM_EMAIL_RELEASE filtered by EMAIL_RELEASE_KEY, binds the constructor's key and fills the data set from that query. A caller that already has the rows pays for a second query. Worse, if its rows differ from what is stored, they are silently replaced by whatever the key returns. The fix is to honour the argument. When dt is non-null, I copy it, rename the copy to mTableName, merge it into mDataSet, point DataTable at that table and return before the query runs.

I copy rather than merge dt directly so renaming doesn't mutate the caller's table. Renaming also makes the merge land on the table name the rest of the class expects. When dt is null, the key-based path stays as it is. I should check whether mDataSet could already hold rows under that name, since Merge would combine them. A test should pass a populated table and confirm its rows come back without a query. A null table should still load by key.